The header comment for the scene's public fields says Deck loads the "Card/CardPrefab" path itself, so the cardPrefab field seems unused. Deck is being changed to build its cards from the prefab it is given. The comment should say that, so whoever sets up the Game scene knows this field matters.

Right now the Deck constructor ignores the cardPref argument and sets the shared static CardPrefab to null, so GenerateDeck loads the prefab from Resources on every construction. That is why this file's header says Deck loads that path itself. I'm changing Deck to keep the prefab it is handed, with the Resources load used only when none is given. After that, the old wording is wrong: the prefab assigned to this component's cardPrefab field is what each Deck is built from.

Only the description changes. The rest of the entry stays: a root tagged "CardParent" with a Collider2D, and child 0 holding Card and a SpriteRenderer. Those are still the requirements on whatever prefab is assigned. It is probably still the same "Card/CardPrefab" asset, so I keep naming it. A comment has nothing to test on its own. The real check is in Deck: a deck should use the assigned prefab and not a fresh Resources load.